Vehicle validation fails with null-reference errors, or gives wrong answers, in several ordinary cases. A VIN that is missing or has stray spaces crashes the length check or the lookups instead of producing the normal validation message. A VIN that is already on file for a different fleet, with no supplement in the current fleet, also throws. Separately, the check for the vehicle in the next year's open fleet looks it up under the wrong supplement. Validation should return proper error messages in all these cases and find the right next-year record.

The validation reads the incoming VIN from vehicleDto.getVin() in several places and uses it raw. The future-supplement check passes it as it is to vehicleExistsInFutureSupplement. The lookup of the existing vehicle passes it as it is to getVehicleDetails. The plate-conflict comparison and the "same VIN" comparison against vehicleDaoDto call .Trim() on it directly. Any of these calls throws on a null VIN. A VIN with stray spaces probably fails to match a stored VIN in the DAO lookups. Trimming to empty at each of these points gives one normalised value: no null, no padding. The isBlank test on the raw VIN stays as it is, because blank still has to be reported.

The 17-character check has a comment saying Convert.ToString turns a null VIN into an empty string. For a string argument it does not. The string overload returns the null it was given, so .Length throws, and a missing VIN crashes here instead of getting IRPVEH073. Coalescing to an empty string first makes the check behave the way the comment already claims. I also need to correct the comment.

The existing-vehicle branch fetches latestVehicleSupplementDto for the session fleet. The code already tests it for null before the date comparison. But it dereferences it first, to get the registrant and weight group, and later it dereferences old_registrantDto in the suspended/transferred check. A VIN that exists on file but has no supplement in this fleet therefore throws. I will make the registrant and old weight-group fetches conditional on the supplement being present. I will only run the status check when a registrant was actually loaded. With no prior supplement there is no prior registration status to block on, so skipping that error is the right result. The comment currently says the null test only guards the date comparison, so it has to be rewritten to match.

In the block for the open next-year supplement (suppStateInd "O"), getVehicleSupplementDetails is called with the year plus one but with the current supplement number. Supplement numbers belong to a fleet year and do not carry across, so that key probably almost never matches, and tempVSD comes back null. I will query supplement 0, which is probably the base supplement of the next year's fleet. I still need to confirm that supplement 0 is how the next-year fleet starts, rather than assume it.

Some things I am leaving alone on purpose. vehDto.getVin() and the DAO-side VIN in the "same VIN" comparison come from stored rows, so I keep them as they are. The plate comparisons are outside this change. I also need to check whether other DAO methods elsewhere rely on the padded VIN. If the database stores VINs padded to a fixed width, trimming the argument would break those lookups, so I need to look at how the queries compare.

Tests should cover these cases. A null VIN yields IRPVEH073 and no exception. A 17-character VIN with trailing spaces finds the existing vehicle and the future-supplement conflict. A known VIN with no supplement in the current fleet validates without throwing and without IRPVEH146. A vehicle whose last registration is suspended still gets IRPVEH146. With an open next-year supplement, the lookup runs against supplement 0 of year plus one, and an existing record is found.